This screen still creates its context menu, attaches the menu's click handlers, and opens the scratchpad popup under the old names for those shared components and handlers. Those components are being renamed across the project, and several sibling screens in the same namespace are being moved to the new names too. Until this screen follows, it will probably fail to build or drift from the others. The screen should use the current names while behaving exactly as it does today: the same menu items, the same handlers, and the same scratchpad arguments, recalculation and reload.

Right now the constructor calls LoadStoredValues, then builds a CalraNiaContextMenu, takes the strip from GenerateContextMenu and assigns it to this.ContextMenuStrip. It then looks up seven items by key and attaches handlers named OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. After that it adds the button from GenerateSaveButton to gbxApprotIncWkst. Separately, the scratchpad branch splits the control's Tag into parts and opens a NorsaVo.TalviRel.frmZentaNexScratchPad modally with "mt" and five strings. Recalculation runs first, then reload.

The reason for the work is that the shared context-menu class and the scratchpad form are moving to new names: JALVOTIXFedContextMenu and NorsaVo.TalviRel.jalriFenStateScratchPad. The sibling screens are switching to those names, and some of them also switch the error colour to BraneNo.JALVOTIXErrColor. I want this screen to follow the same convention. That means the menu type, the seven handler references and the scratchpad type all change to the JALVOTIX or jalri names. The item keys stay exactly as they are, and so do the variable names objOLTContextMenu and objScratchPadPopup, along with the argument order passed to the scratchpad. I could add a type alias or keep the old handler names so that fewer lines change. I won't, because two names for one thing would leave this screen inconsistent with the others that are switching now.

The comment in the constructor sets the main risk. The items are fetched by name, so if the new menu class's GenerateContextMenu does not produce one of these keys, the indexer returns null and construction throws a NullReferenceException. I still need to confirm that the new class emits doOverrideToolStripMenuItem and undoOverrideScreenToolStripMenuItem along with the other five keys. I also need to confirm that it still offers GenerateSaveButton returning an UltraButton. On the scratchpad side, the new form's constructor must still accept "mt" plus five strings in the same order.

A few other things need a look. The handler methods must exist under the JALVOTIX names that I wire up. If they are defined in this file, they need renaming to match. If they are defined somewhere shared, I only need to check that they are there. The sibling screens are not consistent about this: one keeps OLTResetScreen_ContextMenu and the override handlers but switches to JALVOTIXHelp_ContextMenu. So I should not assume every handler name changes the same way. I should also check whether this file references BraneNo.OLTErrColor or a using directive that is being replaced elsewhere.

A test should construct the form and confirm it does not throw. It should check that each of the seven menu items fires its intended handler and that the save button lands in gbxApprotIncWkst. For the scratchpad path, a test should verify that the popup receives "mt" and the Tag parts in their current order, and that the screen recalculates before it reloads. That way the fields show the recalculated values, as the existing comment requires.